The multipath path view in the VpxClient.HostConfig namespace reaches its helpers in DatastoresAndVolumes.Util through the longer name HostConfig.DatastoresAndVolumes.Util. The same pages are being reworked elsewhere (DiskLunSelector gets a new base class, and the datastore wizard's type enum is renamed), and this file needs to resolve its helper calls cleanly within that reworked code. The goal is that the file compiles and refers to the helpers without ambiguity. The path list must look and behave exactly as it does now: runtime names, adapter and target columns, LUN numbers, and status icons.

The path view builds one row per path that is not masked. For each path it looks up the multipath logical unit when the device changes from the previous path. It takes the runtime name for the first column, using blank text when that name is null. It fills the adapter, target and LUN columns. It finds the matching path in both the multipath state info and the NMP logical unit to decide the status text and icon. Every one of those helpers, GetMPLogicalUnit, GetRuntimeName, GetPathAdapterTargetInfo, FindMultiPath, FindNMPMultiPath and GetPathStateWidgets, is called through the prefix HostConfig.DatastoresAndVolumes.Util.

The file already sits inside namespace VpxClient.HostConfig. That means DatastoresAndVolumes on its own reaches the nested namespace VpxClient.HostConfig.DatastoresAndVolumes, and the leading HostConfig segment adds nothing. The segment can also hurt. C# resolves a leading simple name against types and members in scope before it falls back to namespaces. If anything named HostConfig is visible from this class, the qualified call binds to it instead. I suspect the related rework in the neighbouring files touches what is in scope here, but I still need to confirm the exact cause. Whatever it is, the shorter name removes the dependency on how HostConfig resolves.

I am choosing to drop the redundant segment rather than add a using alias or qualify fully with global::VpxClient.HostConfig. Dropping it keeps the lines short and matches how the code already sits within the namespace. It also leaves no new alias for readers to track. Only the qualifier changes. The arguments stay the same, including the out parameters id, target, imagePos and pathStatus, and so do the order of calls and the precedence rule. That rule says live multipath state wins, and the NMP path state is used only when the path is absent there. The continuation lines of two calls keep their old indentation, which is cosmetic only.

Other files in this project probably also use the HostConfig.DatastoresAndVolumes prefix, and they need a look for the same issue. Nothing here changes behaviour, so the main check is that the project builds. A test of the path list should pin down that the same rows, columns, LUN strings and status icons appear for a host with enabled, disabled, dead and masked paths. It should also cover a path with no runtime name.